The CoreLibrary enums have been renamed, for example preview file types, sync types, sync states and operation phases. Client code still refers to the old member names. The renu model's preview audio and image lookups have to use the current preview type names so the client builds and previews still resolve.

Today the model picks the first preview file whose Type is CoreFileType.GarageAudio for audio and the first whose Type is CoreFileType.GaragePreview for the image. It then turns a missing preview, or one with a null or empty RemoteFullPath, into an empty string. The CoreFileType members are now named PreviewAudio and PreviewImage. Sibling code that used MapImage and IMAGE is moving to PreviewImage as well. So these comparisons need the new names, or the code will not compile against the library.

I am keeping everything else as it is: first match per type, and the empty-string fallback so bindings always get a string. I am only swapping the enum members and not adding any mapping layer. It still needs a look whether PreviewImage now covers files that GaragePreview did not. A test should check that a DTO with several PreviewAudio and PreviewImage entries yields the first of each. It should also check that a missing preview or an empty RemoteFullPath gives string.Empty.